Several gameplay tuning constants are reused in the HUD drawing and in the difficulty and config defaults simply because their numbers happen to match. Today, changing one of them, such as the trial fail penalty, low-health hit or style window, would also resize HUD labels, move the colour bars on the chaos panel, change a blink rate or shift a config default. Meanwhile the RAGE readout prints a hard-coded 525 instead of following the real top of the scale. Each tuning value should affect only what it actually means, and nothing else.

In the HUD code, several layout numbers borrow tuning constants. The RAGE title label height uses TrialWinBonus. The segment number labels under the bar take their width from EyeQuietFirst. The CHAOS and TRIAL title rows, the LOAD readout and the "NO ACTIVE TRIAL" line take their height from TrialFailHit. The TRIAL title width is EyeKillRadius. On the chaos panel, StyleWindowSecs sets both the incoming line's blink frequency and the x position of the tier colour strips. Tuning has the same problem. The S preset sets RadiantPct and VolatilePct from TrialFailHit, SandedPct from LowHpHit and BossLoadPct from EyeQuietFirst. The config menu's maximum for "Seconds between effects" is EyeKillRadius, and the swarm chance default is LowHpHit.

None of these uses has anything to do with what the constant means. A rect height is not a trial penalty, and a percentage is not a kill radius. The code only works because the numbers line up, so retuning any of those constants would silently break layout or presets. The opposite fault is in the RAGE status line, which prints `" / "+525` even though the marker next to it divides by ScaleTop. If ScaleTop changed, the readout would drift away from the bar. The log line in AddRage elsewhere prints the same hard-coded 525, and both should follow ScaleTop.

My fix is to put plain numeric literals back wherever a constant is used only for its value, and to use the named constant wherever the number really carries that meaning. The layout rects get 40, 60, 30, 120 and 12. The S preset gets 30, 30, 25 and 60. The menu maximum becomes 120, and the swarm default becomes 25. The 525 becomes ScaleTop. I could instead add a set of layout constants, but these sizes are used once or twice per panel and the surrounding rects are literals anyway, so literals match the style. Inventing names like TitleHeight would add indirection without any reuse to justify it. The related changes elsewhere follow the same rule: KillWindowSecs, DeathHit, LowHpHit, PixelLow, EyeKillRadius and EyeVolume go where they really mean that thing, and literals go where they don't.

The risk is a literal that doesn't equal the constant it replaces, which would quietly change layout or balance. Before swapping anything I need to confirm the current values. TrialWinBonus should be 40, EyeQuietFirst 60, TrialFailHit 30, StyleWindowSecs 12, EyeKillRadius 120 and LowHpHit 25. ScaleTop is probably 525, since the readout and the marker are meant to agree. If any of these differs, the intended value is whatever renders today, so I keep the present behaviour. One confusing case is EyeQuietFirst: it feeds both a label width and BossLoadPct, which is a strong hint that both uses are accidental.

The same audit has to cover the other files. The trial timer's Random.Range bounds should become 25 and 60. The save interval and the style and rank reward bands are borrowing TrialFailHit, LowHpHit, TrialWinBonus, EyeCheckEvery and LowHp, and need the same treatment. After that I'll search the project for any remaining use of these constants outside their own meaning.

To test this, I'd check that the HUD renders exactly as before, that the S preset and the config defaults and bounds keep their numbers, and that the RAGE readout's denominator follows ScaleTop. The key regression test is to change TrialFailHit or StyleWindowSecs and confirm that no panel geometry, blink rate or preset value moves with it.